When a write entry's payload type is worked out, the special case and the array flag name the wrong members (Ascii, IsArray). Structure variables, whose values are JSON, need to keep their payload type whether or not the entry is marked as an array. Array flagging should use the enum's actual array member so writes are sent with the right payload type.

Right now ReadPayloadType looks up DataType in KnownTypes.Types and gets a payload type from the CLR type. Only PayloadType.Ascii is passed through untouched. Every other type has the PayloadType.IsArray bit set or cleared to match IsArray. The special case should cover structures instead. KnownTypes maps "STRUCT" to JsonElement, so GetPayloadType probably yields PayloadType.JSON for it. The array flag in the enum this driver uses is probably PayloadType.ARRAY. I key the pass-through on the resulting payload type, not on a "STRUCT" string compare. That way the check stays tied to the value GetPayloadType actually produces, and I'll update the summary to say JSON.

The edge cases are a STRUCT entry with IsArray true, which must still come back as plain JSON with no array bit, and a DataType missing from KnownTypes, which still gives Unknown. Tests should pin down four cases. STRUCT gives JSON for both values of IsArray. An ARRAY_ type with IsArray set gives its element type with ARRAY added. A scalar with IsArray false has that bit cleared. An unknown name gives Unknown. Other places that still use Ascii or IsArray as payload flags, for example on the read side, need a look.